When EnableDoorLiftController.EnableController runs on a door that also carries a TargetScript, the door never opens. The DoorLiftController's disabled flag flips for an instant and then reverts, so the lift stays down. After the boss fight, the exit door must really open and the player must be able to walk through it while the victory music keeps playing. Tests should check that the door moves, not only that a flag changed.

Today EnableController sets doorLiftController.disabled to false, and the door test only asserts that flag before and after the call. A TargetScript on the same door keeps its own disabled flag and copies it onto the lift every frame. So on the next frame the lift is disabled again and the door never rises. The test never advances any frames after the call, which is why it hides this. I could rework TargetScript so it stops overwriting the lift, but other doors probably depend on that sync. The smaller fix is for EnableController to clear the TargetScript's flag as well, when one exists. A door with no TargetScript has to keep working exactly as it does now, so the lookup must allow for it being absent.

The door test should check behaviour. It should attach the enabler to the test door, point it at the lift, call EnableController, run 60 frames and assert the door's y is above 3. The boss test should go past the moment of victory. It waits, teleports the player to 38 and then 40, and checks that VictoryMusic has played beyond 0.4 seconds, so reaching the exit does not cut the music.

Other Level 2 tests, including the laser, gizmo, scan and katana ones, now teleport the player to 18 before their first run. Level setup elsewhere probably needs the player to pass that point before enemies or gizmo state become active. The gizmo test returns to 0 before drawing. I still need to confirm exactly what that point triggers.